Taking the test on a lesson with fewer than five words misbehaves. The difficulty step works out to zero, and the game can try to show more picture choices than the lesson has words. Short lessons should test normally, and each question should show at most every word in the lesson.

In test mode, `difficult_gap` is the word count divided by 5 using integer division, so it is 0 for a four-word lesson. `RandomShow` fills `random_v` with one slot per word and then draws `num_show_pic` of them without checking that count. For a short lesson, the number of choices probably keeps rising past the word count and the draw cannot be met. I will make the gap at least 1 and clamp `num_show_pic` to the array length. I prefer this to special-casing short lessons elsewhere, because it fixes both values exactly where they are computed.

In the existing job test, I will finish the current test, open "Lesson 1", cut `lessonText.engWord` to four words, and take the test. The test should pin the shown counts to 2, 3, 4, 4, so they grow and then cap at the word count.

Separately, `AddExp` will level up once experience reaches the threshold exactly, not only when it passes it. The first expectation in the Rules test changes to level 1 with 0 experience to match.